When the main page loads with a network connection and something fails while the carousel is being filled (a network call, Firebase, or an image download), the loading spinner never goes away and the empty carousel stays on screen. The failure should hide the spinner and collapse the carousel, the same way the page already looks when there is no connection at all.

In the constructor, the connectivity check and the call to Device.BeginInvokeOnMainThread sit inside a try/catch. That catch guards scheduling the async lambda but not its body. The lambda's awaits run later, on the main thread, and its exceptions never reach that handler. So if any await inside fails, pbar1 keeps IsRunning and IsVisible set to true, and castList keeps its height. The existing comment says as much. The catch as written is dead code in practice, because the only things it covers are the IsConnected check, queuing the lambda, and the offline branch's height change and alert.

I'll move the try/catch inside the lambda so it wraps the whole loading body, and drop the outer one. The catch then does what the old one intended: it sets castList.HeightRequest to 0 and hides pbar1. It keeps its inner BeginInvokeOnMainThread even though it is already on the main thread, which does no harm. The offline branch stays the same: it collapses the carousel and shows the "No internet connectivity" alert. A test should check both paths. With no network, the alert appears and no carousel is rendered. When a fetch fails partway through, the spinner should end up hidden and the carousel collapsed, not stuck visible.